Two XML settings helpers in Updater.Helpers store the matched setting elements in a local variable called `sftp`. The helpers are generic: they read any settings section named by `settingsName`, not only SFTP configuration. The name misleads anyone reading or extending them. The local should get a name that matches its real contents, and the helpers' behavior should stay exactly as it is.

Both helpers first take the `userSettings` element and then the `setting` children under every element named `settingsName`. The first builds a dictionary mapping each requested name to the value of the first matching setting, or to null. The second passes the first child node of the matching value element to `XmlToObject<T>`. Both keep that sequence in a local named `sftp`. Each one's null check, which returns null or `default(T)` when `userSettings` is missing, reads as if it were about SFTP. Nothing in either method is SFTP-specific, so the name is probably left over from an earlier use.

I rename the local to `settings` in both methods and touch nothing else. The lookup expressions, the null-conditional chain and the return values stay identical. That includes the existing quirk where duplicate requested names make `ToDictionary` throw. Because the variable is local, no callers or other files need updating. Existing tests, if any, should pass unchanged. A useful check is to confirm that a missing `userSettings` still gives null or `default(T)`, and that a missing name still maps to null.